The main menu's zoom priority is a hardcoded Int32.MaxValue, and only a comment ties it to the intended main-menu priority. Because of that, the two can drift apart. The menu should take its zoom priority from the shared priority definition, so the value lives in one place and the menu still outranks other views while it is visible.

Right now MainMenuZoomPriority.Start calls base.Start and then sets Priority to Int32.MaxValue. Only a comment claims this equals MainMenuPriority. After that it subscribes to the main menu's OnVisibleChange and applies the initial visibility state. The literal is a magic number: if the main-menu priority is ever changed where it is defined, this class silently keeps the old value. The same cleanup is happening across the project, with ZoomPriorityBehaviour's default now coming from PrioritiesConstants.DefaultPriority. So I reference PrioritiesConstants.MainMenuPriority directly. I am not keeping a local literal, because that just moves the duplication somewhere else.

With that done, the System using exists only for Int32, so it goes. I still need to confirm that PrioritiesConstants.MainMenuPriority actually equals Int32.MaxValue, so behaviour is unchanged. A test should check that after Start the component's Priority equals PrioritiesConstants.MainMenuPriority and is higher than the default priority.